The designer opened from an import-wizard source (the prepare-sheets form) has no test proving that it lays out one text-box row per field plus an empty last row, or that typing into that last row adds a fresh empty row. Without that coverage the grow-on-typing behaviour can break quietly. A test should pin it down using the data source, with its record ID column, from the neighbouring tests.

The designer's Init builds rows of text boxes inside the pnlFieldHolder panel, one per field of the source's test plus an empty trailing row, and typing into the last row should append another empty one. Init then goes on to open the source's import model. This step has no import model, so Init returns false, and its message is a hidden string I leave alone. That is fine for my purpose, because the rows are already laid out before that point. So I assert that Init returns false rather than try to set up an import model, which would pull in far more of the wizard than this check needs. I reuse the Module helper with index 7 and give source.Frm a runtime-mode CurrentWorksheetTest. Like the earlier test, I also add the record ID CustomColumn, so that the field list matches what the designer really gets.

The assertions read the panel's TextBox controls in order and filter out the ones named "textBox_", which are probably templates or headers rather than field rows. The expected texts are Id, Amount, Vendor and an empty string. After I set the last box's text to "Date", they become Id, Amount, Vendor, Date and a new empty box. I query the controls lazily, so the second check sees the grown panel. No production code needs to change.